Tidy up small bits of clutter in the pathfinding code. A few spots declare a variable only to return it, or declare it well before it is assigned. This makes the code slightly harder to read. Behaviour must stay exactly the same.

In Pathfinder, EstimateCost stores the straight-line distance in a local called cost and then returns it on the next line. RandomPath declares currentPoint at the top of the method, leaves it unassigned across the comment and the random index pick, and assigns it later. Neither pattern does anything. I want EstimateCost to return the magnitude directly, and I want currentPoint declared where it gets its value from allPathPoints. The comment about picking unreachable points, and the AStarThat call that may return null, stay as they are. I'm not touching Random.Range or the indexing, so the range of points that can be picked doesn't change.

This is part of a wider cleanup. In PathPoint, the unused RaycastHit out-parameter goes away, along with the pointless zero-distance ShootRaycast call in Init. Since no behaviour changes, tests only need to confirm that heuristic values and RandomPath results are unchanged.